When a page constructor throws before `_viewModel` has been assigned, the catch block's call to `_viewModel.PostError(ex)` throws a `NullReferenceException` of its own. That hides the original error and stops the page from showing its error alert. The error path should survive a missing view model, so the user still gets the unexpected-error alert.

In this file, two constructors or setup methods wrap their work in a try/catch. The catch calls `_viewModel.PostError(ex)` and then adds an `Appearing` handler that shows `DisplayAlert` with the Error, UnexpectedErrorMsg and OK resources. The exception may come before `_viewModel` is set, probably during InitializeComponent or while the view model is being built. In that case the `PostError` call dereferences null, a second exception escapes the catch, and the handler that shows the alert is never added. A null-conditional call on `_viewModel` skips reporting when there is no view model and still lets the alert be queued. I prefer that to an explicit if-check or to moving the assignment, because it keeps the change in each catch block to one line and is easy to apply the same way across every view.

The same pattern runs through many views in CommonUI.Views and TalvaFen.Views, so I'm updating them all together. One of them instead calls a `pViewModel` parameter directly, which is worth a second look. A test should build a page whose view-model creation throws. It should check that the constructor does not rethrow and that the alert handler is attached.